The blocking transaction call reports the wrong outcome when a transaction finishes during the capabilities stage, for example through a bypass, a refusal or a failure policy. One early branch also carries on into the waiting logic instead of returning. Disposing the session twice fails. Callers need an accurate result, and a repeated Dispose should be harmless.

In the blocking method, the branch that installs a handler throwing "Transaction state invalid" has no return, so it falls through into the timeout handling and the capabilities wait. It should return the `result` it already holds. After `StartGetCapabilities()`, the code waits on `waitCompleteEvent` and removes `capabilitiesHandler`. It only acts further when the state is `WaitingForAuthenticationRequest`. When the capabilities step itself ends the transaction, `result` is never set from that outcome. I am setting it to `capabilitiesCompleted && this.state == State.Done`. This is true only if the event fired within the timeout and the state reached Done. A timeout or any other terminal state yields false. The later authentication branch probably still sets `result` on its own, and that needs a check.

`Dispose(bool)` runs again on a second call and touches `workerThread` and `internalLock`. Dispose appears to release `internalLock`, leaving it null. A null check at the top is the simplest idempotence guard, with no extra flag needed. I still need to confirm that Dispose does null `internalLock`. Tests should cover three things: a bypass ends in Done and returns true; a timeout returns false; calling Dispose twice does not throw.